The CDMA receiver diagram form no longer lines up with the shared instrument and base-form names. Its `PrepareTps` marks each receive-side test point as probeable with "current probe plus oscilloscope" using an oscilloscope name that is being retired. Sibling forms refer to the same oscilloscope under several other names. The translation setup also refers to the inherited previous-view menu item by its old casing. Please bring this form onto the unified names so it builds again. Every test point should still offer the current probe and the oscilloscope, and the previous-view menu item should keep its translation.

Right now `PrepareTps` fetches twelve `LVTestPoint` objects from the diagram by name: TestPoint_30, 0, 31, 32, 24, 10, 12, 28, 25, 26, 29 and 27. It gives each one a `CdmaTestPoint` value and sets `Instruments` to `LVCurrentProbe | LVOscilloscope`, cast to `RaltaLia.LVInstruments`. After that it calls `base.PrepareTps()`. Later, the designer-style initialisation ties `previousViewMenuItem` to translation key "LKEY2_143" next to the zoom, zoom-window and home items.

The trouble is naming drift in the shared layer. Across the forms the same oscilloscope flag goes by `LVOscilloscope`, `LVScopeChannel`, `OscilloscopeChA` and `Oscilloscope`, depending on who wrote the form. The instrument enum is being settled on a single `OSCILLOSCOPE` member, and the voltmeter is probably becoming `TRMS` in the same effort. The mouse enums are moving to `Left` and `Up`. The inherited menu item is being exposed as `PreviousViewMenuItem`. Once the shared names move, `LVOscilloscope` and `previousViewMenuItem` stop resolving, so this form has to follow.

In this file the fix is a name substitution in two places: the oscilloscope flag in all twelve test-point assignments, and the menu item reference in the translation call. I could keep an alias such as `LVOscilloscope` in the enum so this form doesn't need touching. But that keeps the very inconsistency the rename is meant to remove, and aliases like that tend to spread again. I could also pass a raw numeric value for the instrument mask, but that hides intent and would break silently if the flag values are ever renumbered. Using the single canonical name is the clearer path.

I keep `LVCurrentProbe` exactly as it is. The other forms use the oscilloscope alone or pair it only with the voltmeter, so I still need to check that `LVCurrentProbe` survives in the reworked enum under that spelling. If it was renamed too, this form will fail in the same way. The bitwise OR still needs the enum to carry flag semantics, with distinct power-of-two values for the current probe and the oscilloscope, so that the combined mask means both instruments. The `(RaltaLia.LVInstruments)` cast is redundant but harmless, and I leave it alone. The TP numbers, the object names, and calling `base.PrepareTps()` last all stay the same, so the base still sees the final pins and instruments.

Other things need attention beyond this file. Every other form that names the old oscilloscope variants, the voltmeter, the upper-case mouse button and event members, or the old menu item name needs the same treatment. The declaration of `PreviousViewMenuItem` in the base form has to match the casing used here. Any designer resources or serialised layouts that refer to the menu item by its old field name probably need a look as well, so the translation and layout bindings aren't orphaned.

A test should build the diagram form and run `PrepareTps`. For each of the twelve named test points, it should confirm that `TP` equals the expected `CdmaTestPoint` value. It should also confirm that `Instruments` contains both the current-probe flag and the oscilloscope flag, and nothing else. A second check should confirm that the previous-view menu item resolves translation key "LKEY2_143" through the language provider, so the rename does not quietly drop its localisation. Compiling the whole solution is itself a useful guard, because any form still using a retired name will fail to build.